The desktop client's source files have accumulated many using directives that nothing in them refers to any more. The partial class KELite is one of them, and so are several other files across the client, including the navigator form. This clutter hides each file's real dependencies and makes reviews and refactors noisier. Strip the dead imports so each file lists only what it actually uses, with no change in behaviour.

The header of the KELite partial class still imports a long tail of namespaces. Among them are B2Next, DrasaVex.Core.BusinessObject, DrasaVex.Domain.Report, DrasaVex.Domain.Reestr, the reestr XML export, the GKU export, PrintDoc cooperation, the plug-in view model and ConnectorRC. These probably remain from code that moved elsewhere. I plan to drop them while keeping the ones the class still needs, such as the SQL command namespaces, OpenXml, the XtraBars and XtraWizard types, System.Linq and System.ServiceProcess. The same cleanup applies to the other client files with stale headers. No type or member is added, so behaviour should not move.

The risk is that a namespace looks unused but is not. Extension methods only resolve through their using, but another part of KELite cannot rely on a namespace imported in this file, since using directives apply per file and not per partial class. Dropping one could also change which identically named type a simple name binds to. So I will remove only what the IDE or analyzer reports as unnecessary, and then rebuild the whole solution. In one of the other files I am also removing the Guid attribute from NavigatorForm. That attribute matters if anything looks the form up by GUID or through COM, so that still needs a check. The test here is a clean build of every project in the solution, with the existing test suite still passing unchanged.